When an MQTT device receives register messages with changed values, processing throws a null reference whenever the device has no table or graph view attached. This happens, for example, when it only records to the database, as in a headless test. Recording should keep working without those views.

On a message whose ValuesChanged flag is set, the handler calls TableValues.OnSelectedChange with LiveValues. It then switches on LiveValues?.Count and hands GraphValues the first one or two series. TableValues and GraphValues are only meaningful when a UI is showing the device. In a recording-only setup, like the new test that feeds messages through an in-process broker and reads them back as SavedMqttDevice, they are probably never assigned, so the first dereference throws and the message is never logged.

The narrowest fix is to null-conditional each of the three OnSelectedChange calls. The view updates are then skipped quietly while the rest of the handler still runs. I'd rather not construct dummy view collections or wrap the block in a single null check, because TableValues and GraphValues may be set independently. The switch already tolerates a null LiveValues through the ?.Count. The test should pin down that changed register messages are persisted and can be read back with no views attached.